On the cheque search view, pressing Enter or Escape can crash with a null reference when the Find or Clear button has no command bound, for example before the binding resolves. These key presses should do nothing in that case, not throw.

The key handler maps Return to FiChequeFindBtn.Command.Execute(Presenter) and Escape to FiChequeClrBtn.Command.Execute(Presenter), so the keys mirror the Find and Clear menu items. It dereferences Command directly. Command comes from a binding, so it can be null if the binding has not resolved yet or failed to resolve. That is probably what happens when the user types before the view is fully wired. The key press then raises a NullReferenceException from the view.

The simplest fix is to fold a null check on the matching button's Command into each key condition. A key whose button has no command then just falls through with no action. I am not adding a CanExecute check, because the handler never honoured CanExecute before and this change is only about the crash. Whether Execute should also respect CanExecute needs a separate look. A test should show that Return and Escape with an unbound Command do not throw, and that with a bound command Execute still receives Presenter.